ShareItemDB still finds ticket stores through the old lowercase item-number member of ItemStoreData. The rest of the client is moving to PascalCase public members, such as `ItemNo`, `Count` and `Instance`, so this file no longer fits the data type it reads. It has to build against the renamed member. All ticket lookups must keep working exactly as before: the gacha-ticket getters and the increment and decrement of ticket stock. Getting this wrong breaks ticket counts in the shop, gacha and reward screens.

In this file, every ticket lookup does the same thing. It takes `GetTicketStoreList()` and calls `FirstOrDefault` with a predicate that compares the store's `itemNo` against `NoTicket` from a TicketInformation. Four getters use this pattern. If no ticket info is found, each returns `new ItemStoreData(0, 0, ITEM_TYPE.TICKET)`. If no store matches, each builds a fresh ItemStoreData for that ticket number, so callers never get null. `DecrementTicketStore` and `IncrementTicketStore` use the same predicate to find the entry they change.

The cause is outside this class. ItemStoreData's item number is now exposed as `ItemNo`, and other screens already read it that way: the evolution-material confirm screen keys its dictionary on `v.ItemNo`. Singletons also moved to `Instance`. Because of that, the lowercase `itemNo` in these six predicates no longer matches the type. The fix is to point each predicate at `ItemNo` and leave the logic alone.

I could keep a lowercase alias on ItemStoreData so this file compiles without edits. I'd rather not. The whole purpose of the sweep is one spelling per member, and an alias would let both forms spread again. Pulling the predicate into a shared helper would cut the repetition, but that is a separate refactor. It would make a naming pass harder to review. So I keep it to the member name, in all six places.

Edge cases stay as they are. The null-ticket-info early returns are untouched, as is the fallback that builds a store when nothing matches. Decrement still returns before raising its event when the entry is missing or its count is below `num`. Increment still adds a new entry when none exists. The count check in Decrement reads `ticketStore.num`, and I am not changing it here. The shop screen, though, reads `item.Count` on the same type, so I still need to confirm whether `num` should also move with this sweep or whether both members stay. Other readers of `itemNo` across the project probably need the same update, and so do callers of the old lowercase `instance`.

A test should pin the behaviour that the rename must not change. It should seed a ticket store, then check that the getter for a gacha returns that store's count. It should check that an unknown ticket number gives back a zero-count TICKET entry carrying that number. Incrementing an absent ticket should create the entry. Decrementing by more than the held count should leave the store as it was and raise no event. The new weapons test already reads `ItemNo` on weapon stores, so ticket coverage would follow the same style.